Every search procedure call drops the current session ID into the EXEC text bare, with no quotes. A session ID that is not a plain number breaks the call or is misread by SQL Server. The session ID should go in as a quoted string literal, and a missing session should still go in as NULL, in every model.

Each model's Search method builds an EXEC string by hand. Here that includes the `sbSchoolYear` call. It appends `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. That only works while the value is numeric or the literal NULL. Any string-shaped session ID (probably a GUID or token) leaves an unquoted token in the statement, and the procedure call fails. `UserEntryID` stays unquoted because it is numeric.

I am wrapping the value in a single shared helper, `SingleQuotesExceptNull`. It quotes the value but leaves a null session unquoted, so the procedure still receives NULL and not the text 'NULL'. I am not reaching for `valNull(..., false)`, which the string parameters already use, because I want the session handling spelled out identically across the many models that change together. It still needs a look whether the helper doubles embedded single quotes. A test should check that `Search()` produces `@SessionID='value'` for a real session and `@SessionID=NULL` when none exists.